In the card list scroll setup, the local variables used to compute the scroll anchor's height have unclear names (`mSize`, `loop`). They do not say what they hold, which makes the height calculation harder to read and maintain. Rename them to describe their meaning, with no change in behaviour.

SetupScroll computes the height of `m_cardAnchor` from the card count. It takes the height of one grid row as the cell height plus the vertical spacing, and stores it in `mSize`. It takes the number of completely filled rows as the card count divided by `maxCount.x`, and stores it in `loop`. It adds one row when there is a remainder, then sets `sizeDelta.y` to row height times row count plus `m_margin`. The comments already explain all of this, but the names fight them. `mSize` reads like a member field, and `loop` suggests an iteration count rather than a number of full rows. I'll rename them to `lineHeight` and `fullLines`, which matches the existing `totalLine`.

This is purely a rename. The arithmetic, the rounding-up condition and the margin all stay as they are, so behaviour is identical. That includes the edge case where `maxCount.x` is zero, which would still throw on integer division. Both variables are locals, so nothing else in the class needs touching. No new test is needed beyond confirming that the anchor height is unchanged, for example that 10 cards at 4 per row still give 3 rows.